The hand-written serializer classes in `FunMessageSerializer` refer to the varint wire type as `WireType.Varint` when writing field headers and reading packed lists. The protobuf library this project builds against probably does not expose a member by that name, so these files likely fail to build and no message can be serialized or deserialized. I want every such reference to use the name the library actually exposes. The wire format must stay byte-for-byte the same, so existing clients and servers keep talking to each other unchanged.

Right now every varint-encoded field in these serializers, and in the sibling `FunMessageSerializer` partials, writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The value is then written with `WriteUInt32` or `WriteBoolean`. This covers MakingTableId, MakingCount, UseCash, AccountGsn, GuildGsn, Suid, TargetSuid, BuffId, BuffType, StoreId and the repeated unit ids. The packed-list reader does the same thing with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The spelling is the same everywhere, whether the file uses the fully qualified `global::ProtoBuf.WireType`, `ProtoBuf.WireType`, or the bare `WireType`.

The cause, as far as I can tell, is only a naming mismatch. The `WireType` enum in the ProtoBuf package we reference names wire type 0 `Variant`, not `Varint`. I still need to confirm that against the exact package version the project pins. The comments explain the encoding correctly: the header is (field << 3) | wire type, so field 1 gives the single byte 0x08, and 300 encodes as 0xAC 0x02. The logic is fine. Only the identifier fails to bind.

There are two other fixes the code seems to invite. One is upgrading the library to a release that spells the member `Varint`. That would pull in unrelated API and behaviour changes across the whole serializer surface just to fix one name, so I'd rather not. The other is a local alias or constant that maps `Varint` onto the real member. That adds a second name for the same thing, which the next reader has to chase down. Using `WireType.Variant` directly at every call site is the smallest change. It keeps the calls exactly as the library documents them, and the numeric wire type doesn't change.

I'll leave the explanatory comments alone. They use "varint" as the protobuf encoding term, not as a reference to the enum, and they stay accurate. Several edge cases need nothing beyond the rename. Booleans are still written as a one-byte varint of 0 or 1. Repeated unit ids still get one header per element. The packed reader still stops when the length-delimited block is used up, and `EndSubItem` still closes it, so an empty packed block adds nothing. Null or empty lists still write nothing.

The same rename has to reach every file that declares part of `FunMessageSerializer`, and any other code that names `WireType.Varint`. So I'll search the whole project for that token, not stop at the files I already know about. That includes reader paths that compare wire types, not only writer calls. If even one reference is missed, the build still fails.

A test should pin down that the bytes on the wire don't change. Serializing a message with field 1 set to 300 should produce 0x08 0xAC 0x02. A value below 128 should take a single byte after the header. UseCash set to true in ReqRevival should encode as field 1 with a one-byte value of 1. A repeated list of three small unit ids should come out as six bytes. Reading a packed block of unit ids, including an empty one, should produce the right list, and the next field should still parse correctly afterwards.